The options form and the tree editor call members with cryptic two-letter names. The drawing surface has `hp` for setting and getting its image and `sh` for repainting. The key editor dialog has `he`, which is overloaded for several setup cases. Anyone reading the icon-change handlers or the key list editing code cannot tell what these calls do without opening their definitions. These members should get names that describe their purpose. Behaviour must stay exactly as it is, so icons, previews and key editing work the same afterwards, and the code becomes readable and easier to maintain.

In `OptionsForm` there are three places that handle a new icon path. Each stores the path on `data.IconPath`, loads the large icon through `FileIconHelper.GetFileIcon`, and passes `icon.ToBitmap()` to `data.Form.Surface.hp`. It then calls `data.Form.Surface.sh()` and builds a small arrow bitmap with `DrawDirectionArrow`. In the key list handler, a `KeyEditorDialog` is prepared through `he`, which comes in three shapes: an array of used keys, a single string from the selected row's second column, and a pair of strings for the row's text and that column. The tree editor also reads the root surface image back with a parameterless `hp()`. The names say nothing, and that is the whole problem.

I want names that tell the reader what each call does. The setter and getter `hp` overloads become `SetImage` and `GetImage`. `sh` becomes `Redraw`, because it is called after the image changes. The dialog's `he` overloads all configure the dialog before `ShowDialog`, so I keep them as one overloaded `Prepare` and do not split them per argument shape. Splitting would mean guessing the meaning of each overload more precisely than I can confirm. Keeping the same overload set also means every call site resolves to the same body it does today. The image getter and setter share a name today only through overloading. I split them into Get and Set because a getter and a setter are different operations and should read that way.

This is a pure rename, so the surface class, `KeyEditorDialog`, and every caller have to change together. That includes `TreeEditor`, where the root tile icon now comes from `GetImage()`, and probably other places I still need to search for. The middle branch of the key handler calls `Prepare` twice in a row, once with the used-key array and once with the two strings. That order must stay as it is. I must not rename any other member that happens to be called `hp` or `he` on an unrelated type.

There is no new logic to test. The checks are that the project builds and that nothing still refers to the old names. A quick manual pass should confirm that changing an icon still repaints the surface, and that the key dialog opens pre-filled for the first, last and middle rows.